Calling the static tween helpers on CastleMainManager (PlayTween, ResetTween, ForceEndTween) always requires a tween group number. This is noisy for the common case of the default group. Callers should be able to leave the group out and get group 0, while existing calls keep working unchanged.

Today PlayTween, ResetTween and ForceEndTween on CastleMainManager all take tweenGroup as a required int. They fill a UITweener.PlaySetting or pass the int directly, then BroadcastMessage "Play", "ForceReset" or "ForceEnd" to the object and its children. Any caller that only cares about the default group still has to write 0. The smallest fix is to give tweenGroup a default value of 0 on all three. I prefer that to adding overloads without the parameter, because a second copy of each method is more code that could drift. Existing calls that pass a group explicitly compile and behave exactly as before.

The stop helper just above ResetTween also broadcasts tweenGroup. Its signature isn't part of what I'm changing, so I leave it alone, though for consistency it is probably worth a look. The BattleMainManager copies of PlayTween and ResetTween still require the group. Battle windows pass named groups such as TWGRP_SkillWnd, so they are unaffected. A test should confirm that calling PlayTween(go, true) broadcasts a setting whose tweenGroup is 0 and whose forward value is kept.